In Up1RankEliminationRandom, the HTTP client variable is called Up1RankSwissRoundRobinClient, even though the method posts to the elimination route. A comment has to explain the mismatch. The local name should match the method so readers are not misled into thinking it calls a Swiss endpoint.

Today Up1RankEliminationRandom gets a client from _authenticatedHttpClient.CreateClient() and stores it in a local named Up1RankSwissRoundRobinClient. If BaseAddress is null, it builds the base from the authority of the "_currentUrl" environment variable. It then posts Tournaments to "api/Tournaments/Up1RankEliminationRandom". The name was probably carried over from the Swiss methods, and a comment now apologises for it. The behaviour is correct; only the name misleads.

I rename the local to Up1RankEliminationRandomClient and drop the comment, since the name now says the same thing. The alternative is to keep the name and improve the comment, but that keeps the confusion. The other service files are getting the same cleanup: one-letter locals like s and y become uri. The local uri here already fits that convention, so it stays. Nothing observable changes: same route, same payload, same base-address fallback. That includes the existing throw when "_currentUrl" is unset. Any test only needs to confirm that the post still goes to the elimination route.